The LW program in the EMat.Edycja_Konta_123_PROC namespace still declares its parent as MelvoNia.MELVONIA_FK. It needs to hang under the EMat application's own parent program instead, so that it is created from and runs inside EMat and not the MelvoNia one.

Right now LW keeps a public parent field marked with ParentProgram(false, true) and typed as MelvoNia.MELVONIA_FK. The constructor that takes a parent control and the static Provide factory both accept that same type. That ties this EMat procedure to the MelvoNia parent, which probably comes from copying it over from that project. Anything in EMat that tries to pass its own parent program to Provide will not fit the signature.

I'll switch all three spots (the field, the constructor parameter and the Provide parameter) to EMAT_FK together, since they have to match. I'm not adding an overload that still takes the MelvoNia type. Keeping both would leave the field's type ambiguous and the dependency on the other project in place. The parameterless constructor and RegisterFields stay as they are.

I still need to check a few things:
- EMAT_FK resolves from this namespace without a qualifier.
- Any member this class reads through parent also exists on EMAT_FK.
- Every caller of Provide passes an EMAT_FK.

A test should build LW through Provide with an EMAT_FK instance and check that parent is that same instance.